Selecting a shift that is open to any driver in the plan editor seems to change that shift, even though the user has not touched anything. The open-shift rule, which says an open shift is never real-time, should apply only when the user picks that option. In addition, the form should stop loading once it has reported that fetching the data failed and has closed itself.

When a shift is displayed and its DriverID is "ANY", the display code sets chkDrvANY.Checked to true. chkDrvANY_Click is wired to CheckedChanged, so that assignment runs the handler, and the existing comment says as much. The handler enforces the open-shift rule, which probably means it clears the real-time setting on the current shift. Because of this, simply browsing shifts can change the plan. I could guard the handler with a flag that is set around the programmatic assignment, but that is fragile wherever else Checked gets set. WinForms already separates the two cases: Click is raised by user interaction and not by setting Checked in code. So I will wire the handler to Click and update both comments. The handler still acts only when the button is checked. A click on a button that is already checked probably runs it again, so it must stay harmless to repeat. Keyboard selection within the radio group still needs a look. A test should show that displaying an ANY shift leaves it unchanged, and that clicking the option applies the rule.

The second problem is separate. After the "Abruf der Daten gescheitert." message, Close() is called, but execution then falls through into the try block that follows and keeps working on data that never arrived. A return right after Close() stops it there.